When a treasure chest spawns loot that is a potion, the code fetches the Consumable component twice: once to test for it and again, with an explicit cast, to read its item name. This should be a single lookup that reads cleanly. Behaviour must stay the same: the chest's prompt still shows a potion by its name, and non-potion loot still takes the EquipmentAttributes path.

Right now the branch that names the loot calls newLoot.GetComponent(typeof(Consumable)) with an "as Consumable" null check. Then it calls GetComponent again and hard-casts the result to Consumable before calling GetItemName. The second lookup repeats work already done, and the doubled expression makes the line hard to read. The else branch already stores the EquipmentAttributes lookup in a local called attrib. I'll do the same here: fetch the Consumable once into a local named potion, test it for null, and use it for the name.

Behaviour should not change. Loot with a Consumable still gets its name from GetItemName, and loot without one still falls through to the equipment branch. Nothing else in the method needs to change. A test can confirm that a chest spawning a potion names it by its item name and that equipment loot is handled the same as before.